When a player opens the character stat window on the select screen, it should describe the character the cursor is actually on. Each cursor step, left or right, should move the window exactly one character. Today this is not reliably so. Players read these stats to choose a fighter, so a window that is out of step with the cursor misleads them.

The current character-select test first moves the cursor one card right to Alma. Only then does it tap NextSong and check that the window reads Alma, and after that it steps right to Chuck. So it never checks what the window shows at the moment it opens on Schimblo, where the cursor first settles. It also never moves left while the window is open. A window that opens on the wrong row, or keeps its own index that drifts from the cursor, would still pass. My guess is that the stats row is tracked apart from the cursor index. I still need to look at how the select screen picks the row, and I would rather have the row follow the cursor's card than keep a second counter in sync.

The test should open the window right after the cursor settles on Schimblo. It should assert the name and Schimblo's strength text, "glarp invulgnarp", so the body is checked and not only the title. Next comes one step left, which should show Enyo. Then come two steps right, back through Schimblo to Alma, and then on to Chuck. This pins down one row per push in both directions.